Stripping concurrency-check parameters from an UPDATE fails to find the primary key when the key is not in the SET list, as with an identity key. Char and NChar columns also map to a single char, although they hold fixed-length text. Both should work so generated commands and column types are correct.

When I scan the command's parameters for the one whose SourceColumn matches primaryKeyFieldName, keyIndex is only assigned on the second match for an UPDATE, or on the first match when the text contains DELETE. That assumes the key always shows up in the SET list first. An identity key is left out of SET, so an UPDATE like "SET [Name] = @p1 WHERE (([ID] = @p2) AND ...)" has one match and keyIndex is never assigned. I want to record keyIndex on every match and keep the same break rule: stop at the second match, or at the first for DELETE. A single match then leaves keyIndex on the WHERE parameter. This is simpler than trying to parse the SET clause. A test should pin that such an UPDATE, stripped on "ID", comes out as "UPDATE [People] SET [Name] = @p1 WHERE (ID = @p2)".

In the type mapping, SqlDbType.Char and NChar return typeof(char). A char(n) column holds a fixed-length string, not one character. I plan to move both cases down so they fall through to the same return as Text, NText and NVarChar.